The site and tail project folders are being renamed from their numbered working names (003_part, 004_ElbeNorFactoryTail) to ElbeNorFactoryServer and ElbeNorFactoryTail. The tests still look for the old folder names, so they cannot find the site's files or the tail's app.config. They need to follow the new layout.

This test builds an svn hook setup. It symlinks svnlook and svn into a svnbin folder, then loads the tail's app.config from fixture.SitePath joined with "../004_ElbeNorFactoryTail/app.config". It sets FactoryServerUrl, RepositoryUrl and SVNBinPath in that config. SitePath comes from ServiceFixture, which searches upward for the site folder. Once that fixture looks for ElbeNorFactoryServer instead of 003_part, SitePath points at the renamed site folder. The sibling path "../004_ElbeNorFactoryTail" then resolves to a folder that no longer exists, and the config load fails.

The fix is to change the relative segment to "../ElbeNorFactoryTail". I am keeping it relative to SitePath rather than adding a separate upward search for the tail folder, because the two projects sit side by side under the same root and the fixture already finds that root. This rests on the tail folder really being renamed to ElbeNorFactoryTail next to the site, which I still need to check on disk. I also need to search the rest of the project, including build and run scripts, for other references to the old numbered names. The test itself covers the fix: it should load the config without a file-not-found error.